The retaining-wall input check maps its findings onto the shared guard levels using the note, warning and error tiers: Bilgi, Uyari and Hata. It should instead report on the shared verdict scale of Uygun, Sinirda and Riskli. Then a clean or informational result shows as acceptable, warnings show as borderline and errors as risky, consistent with how other modules present their checks.

Right now OrtakSeviye sends a retaining Uyari to BekciSeviyesi.Uyari, Hata to BekciSeviyesi.Hata, and everything else, Bilgi included, to BekciSeviyesi.Bilgi. OrtakBulgu takes the maximum mapped level across the findings. For an empty list it falls back to Bilgi explicitly, because Max throws on an empty sequence. I want the shared package to speak in Uygun/Sinirda/Riskli terms. So Uyari becomes Sinirda, Hata becomes Riskli, and the default arm and the empty-list fallback both become Uygun. The doc comment and the inline comment need the new names too.

The aggregation depends on Max, so the ordering matters. It only works if the BekciSeviyesi enum is declared with Uygun below Sinirda below Riskli. I need to confirm that ordering in the enum's definition; if it is wrong, the worst finding would not win. A test should pin down the three mappings, and should also check that an empty list gives Uygun without throwing. One more case: a mix of Uyari and Hata findings must come out as Riskli. Other callers that compare against the old BekciSeviyesi values may also need updating, so I'll search for them.